The archive-reading paths in Module1 raise the end-of-file archive exception using a private magic number. That number duplicates a cause code the archive exception type already defines, so the two can drift apart. Related code in another part of the project is moving to pass the named cause straight to AfxThrowArchiveException without a cast, and this file should do the same so every call site reads alike. While in the area, the two TempBuffer_FreeHeap helpers, one for the ANSI buffer and one for the wide buffer, should lose their needless temporary variable.

Today Module1 declares a private constant ArchiveEndOfFile with the value 3. Three read loops pass it to AfxThrowArchiveException when Read returns fewer bytes than requested, then return. The cause code already exists as CArchiveException.endOfFile. Elsewhere the matching loops are dropping their (int) cast and passing CArchiveException.endOfFile directly. That implies AfxThrowArchiveException now takes that type as its first parameter, not a plain int. If so, the raw int constant here would not convert without a cast. Rather than add casts back, I'll use the named member at all three sites and delete the private constant. That removes the duplicate value, so the code no longer depends on 3 matching whatever endOfFile really is. I should still check that its value is 3 so behaviour stays the same.

The two TempBuffer_FreeHeap overloads, for CTempBufferA and CTempBufferW, each read the first int of the buffer into a local pointer and then call free on it. Folding that into a single free((void*)*(int*)buffer) call changes nothing. It is only tidier and keeps the two overloads identical.

Nothing else in this file should need edits once the constant is gone, but I'll search for any remaining ArchiveEndOfFile users before removing it. A test should pin down that a short read in each of the three loops still raises an archive exception whose cause is endOfFile. It should also check that the buffer state after the failed read is unchanged.